The doc comments on the import-mapping model point to internal planning labels ("Phase 7", "Phase 1", "a later phase", "Spec §Reimport"). Readers without the planning documents cannot follow them, and they will go stale as the plan changes. The comments should say only what is and is not implemented now. This is part of a wider effort to drop tracker and plan references from code comments.

The class summary and the remarks on `SourceProperty` describe deferred work by phase number. They say that resolving class and discipline by named property "is still Phase 7", that the stash's "Phase 1" role is restoring the dialog's saved per-matrix state, and that matching a changed scan back "is a later phase" per "Spec §Reimport". Those labels only make sense next to a roadmap that lives elsewhere. In the same sweep, other files are dropping ticket numbers like #9846 and #161 from comments, so this file should follow the same rule. I keep the substance: `SourceProperty` is unused so far; the stash restores dialog state rather than driving the next import; and the dialog reuses a remembered mapping only when the new scan's variants already match it.

I rephrase in neutral terms like "still to come" and "not done yet" rather than deleting the sentences. The sentences warn readers that the property and the matching behaviour are intentionally absent, so they should stay. The reference to AC_ASSIGN_CODE_STRATEGY.md is a real document pointer, not a phase label, so I leave it. This touches only comments. Serialization attributes and behaviour are unchanged, so no test is needed; a build is enough to confirm the XML docs still parse.